Trophy_Script and ShopBonus_Script hold single-use temporaries: a local that copies the saved gem count before assigning it, and a local that copies a target position before handing it to the effect. Inline these so the code reads more directly. Behaviour must stay exactly the same.

In Trophy_Script's setup, PlayerPrefs.GetInt("gems") goes into gemsInt, and gemsInt is then assigned to gems. When spawning a signal, where.transform.position is copied into wherePos and then assigned to Effect_Plus.where. ShopBonus_Script has the same wherePos pattern. Each local is read exactly once. I'm assigning the expressions directly and leaving the nearby comments in place, since they still describe the behaviour.

The position case needs a check. Vector3 is a struct, so reading transform.position already returns a copy. Effect_Plus.where gets the same snapshot either way, and the comment about each icon flying to a copy taken in that loop pass stays true. The gem count is an int, so nothing changes there either. The only check I would add is to confirm that neither gemsInt nor wherePos is used again further down in either method before deleting them. No new test is needed. Existing behaviour should hold: the counter starts at the saved value, and icons fly to where's position.